Callers of the analytics contract must always pass a properties dictionary to Track, Page and Screen, even when an event carries no extra properties. Many call sites have nothing to attach. They should be able to fire these events with just the event type.

The interface in QuaveRia.Core.Contracts declares Track, Page and Screen with a required Dictionary<string, object> propertiesDictionary. So every caller builds an empty dictionary or passes null explicitly. I'll give that parameter a default of null on all three. The signatures stay the same and no call-site ordering changes. I'm choosing this over adding single-argument overloads because overloads would double the surface every implementation must fill in. A default keeps one method per event kind.

The catch is that implementations now receive null whenever a caller omits the argument. Each implementing class needs a look to make sure it treats null as "no properties" and doesn't dereference it or hand it straight to an SDK that rejects null. I should also note that C# defaults are bound to the static type at the call site, so mirroring the default on the implementations probably keeps things consistent. A test should call each method through the interface with no dictionary and confirm nothing throws and the event is still recorded with empty properties.